The license agreement window no longer builds or brands correctly for the maker edition that used to be identified as MyCorpTVMaker. That product value and its icon resource now go by a new name. The window should show that edition's own icon and product title again, and load the French or English agreement text as before.

The constructor compares `Configurer.currentProduct` against `Enums.AddonProductName.MyCorpTVMaker` and sets the icon from `icon_mycorptvmaker`. The edition is being renamed across the add-in, so both the enum member and the icon resource are probably renamed with it. This comparison then stops compiling, or, if an old member lingers, it no longer matches what `Configurer` reports. I switch the check to `AlvoLixMaker` and the icon to `icon_alvolixmaker`. The title stays on `Messages.AssemblyProductMyCorpTVMaker`, as the other windows also keep that message. The help/FAQ form, the options form and the export customization form need the same switch. A few forms that still test `GalraNixTVMaker` need a look too.

The agreement text is read through a bare `Resources.Software_License_Agreement_FR/EN`. Inside `Fenletor.CalvaZa.Core.View`, `Resources` can probably bind to the `Fenletor.CalvaZa.Resources` namespace rather than the generated class. I qualify it fully, as the icon line already does, instead of adding a using alias. A test should pin three things. With that edition current, the icon and title are that edition's. Under fr-FR the French text loads. Other cultures, including fr-CA, get English.